The row validation on this grid form converts the quantity, price and discount-percent cells with its own private decimal conversion. The project already has a shared conversion for this, so the form duplicates it and may drift from how numeric cells are read elsewhere. Quantity, price and discount should be read the same way the rest of the application reads them. Empty or DBNull cells should still count as zero, and the validation result should not change.

In the row-validation handler, quantity, price and discountPercent are read from the grid view with GetRowCellValue. Each value goes through the private ToDecimalOrZero method, which returns 0m for null or DBNull.Value and otherwise calls Convert.ToDecimal. The text fields itemType, itemCode and rowStatus are read with Convert.ToString. All of these reads share one try block, so a throw on an early read leaves every later value at its default. The comment warns that itemCode may then stay empty and the row will fail. ToDecimalOrZero is a second copy of logic the project already has in DataHelper.ToDecimal, and I want one conversion path.

I plan to call DataHelper.ToDecimal directly for the three numeric cells and delete ToDecimalOrZero. I'm not keeping the private method as a thin wrapper, because that keeps the duplication without adding anything. Before I delete it, I need to search the file for other callers. I also need to check how DataHelper.ToDecimal behaves. It must return zero for null and DBNull, as the local method does, or empty cells will start throwing. A throw there would leave itemType, itemCode and rowStatus at their defaults and make the row fail. I'll also check how it treats strings and culture-formatted numbers, since it may be more or less lenient than Convert.ToDecimal. The read order matters here, because the numeric reads come before itemCode.

Tests should cover the following. A null cell and a DBNull cell in quantity, price or discount must each give zero, and the row must still validate when the other fields are good. Ordinary numeric values must convert unchanged. itemCode must still be read after the numeric reads, so a valid row is not rejected for an empty code. Nothing else in the handler or in ClampTotalDiscountEdit should need to change.